The chord progression list in the editor is not usable yet. It does not reliably show the current track's chords as cells, and after a refresh it highlights the chord before the current play position instead of the current one. Tapping a chord only moves the play position. It should also open that chord's details in the editor, or hand the chord to the caller when the list sits inside an item screen. Users need to see and pick the right chord to edit their progression.

Right now the list's refresh path reloads the collection view and then calls SafeSelectRow with Track.Position.Index - 1. TrackPosition carries a zero-based Index; Last is built as Count - 1, floored at 0. So subtracting one selects the previous item, and at position 0 it asks for row -1. SafeSelectRow probably guards against that, but the highlight is still wrong. The fix is to select Track.Position.Index directly. The source class holds the controller and the track but does not override GetItemsCount or GetCell. I'll have it return track.Count, dequeue a TrackCollectionCell by TRACK_CELL, and call Update with track.Items at the item index. This works now that Track exposes Items and Count.

For taps, ItemSelected only calls Manager.Track.MoveTo. The owning ChordProgression screen already decides what a tap means in ItemTapped. Inside an item screen it invokes Action with the cell and the chord. In the editor it sets a TrackItemInfo as the split view's details. So I'll forward the row to _owner.ItemTapped after the move, rather than duplicating that branching in the list. ViewDidLoad also has to install the delegate, or selection callbacks may not fire at all. I'll set a TrackCollectionDelegate there.

Dispose checks Variables.IsIos11 before removing the gradient layers. I'll switch that to Zendelix.Helper.Compatibility.IsOS11, which is probably the shared compatibility check. An empty track needs a look: the count is 0, and selecting row 0 must stay harmless. Tests should pin that the item count equals track.Count, that the refresh selection equals Position.Index, and that a tap reaches ItemTapped with the tapped row.